The console commands that drive the UI (clicking an object, dragging a slider, moving the pointer) each look up the current EventSystem themselves and throw "no EventSystem" when there is none. The same lookup and failure message are written out three times, in slightly different forms: one is fully namespace-qualified and the others are not. I want these commands to find the event system in one shared way, so that the error text and behaviour stay consistent and the next command that needs it doesn't copy the pattern again. What the commands do from a user's point of view should not change.

Today Click, Slide and the pointer-moving command each evaluate EventSystem.current and throw an ArgumentException with "no EventSystem" if it is null. Click spells it UnityEngine.EventSystems.EventSystem.current inside a parenthesised expression. Slide stores it in a local `events`, because it needs it again for MovePointerTo and to build the PointerEventData. The pointer command calls MovePointerTo on the inline expression. All three share the same intent and message. They differ only in style, and that makes them easy to let drift apart.

I'll add one static expression-bodied property next to these commands, probably called Events. It returns EventSystem.current or throws the same ArgumentException. Each call site then uses it. A cached field would be wrong, because EventSystem.current can change between scenes or be null at startup. A property re-reads it on every access, just as the inline code does now. A helper method would also work, but a property reads naturally at the call sites. In Slide I'll keep the local `events`, so the property is read once and the same instance is used for the pointer move and the event data. The short name EventSystem already resolves in this file, since Slide uses it unqualified, so the property can use it too.

The behaviour should stay the same. The throw still happens at the point where each command first needs the event system. In Click that is after the target lookup, so a missing object is still reported before a missing EventSystem. A test should check that with no EventSystem present, each of the three commands fails with "no EventSystem". With one present, click, slide and pointer moves should still dispatch to the right objects.